In orthographic mode, when the mesh view is narrower than it is tall, fitting the model cuts off its left and right sides. The fitted size only guarantees the vertical extent. A fit should show the whole model whatever the window's shape, in both the DirectX and OpenGL viewers.

In the ortho branch of the projection setup, halfH is taken straight from _orthoSize, with a floor of 1e-6. halfW is then halfH * aspect. With a portrait control, aspect is below 1, so the horizontal extent shrinks below the fitted size and the model spills off both sides. My fix is to divide halfH by MathF.Min(aspect, 1f). For landscape and square controls that factor is 1, so nothing changes. For portrait controls halfW comes out as exactly the fitted size, and halfH grows to match. I prefer this to changing the fit code, because zoom changes _orthoSize and the view should stay consistent across any resize, not just at fit time. I also update the comment on _orthoSize to say it may now be the half-width.

The OpenGL view derives its top from _distance rather than _orthoSize, but it needs the identical adjustment. For tests, I use a 200×400 control in ortho mode. For DirectX, I check that the box's left and right sides at x = -10 and 30 project inside the client width. For OpenGL, I pick a pixel 20% of the width from the left edge and check its hit X against the 1.2 × radius half-width.